In the trader's barter code, the local variable holding the localisation instance is called `loia`. That name is unclear, and other files call the same thing by different names. It should read as a localisation handle, consistently, so the barter prompt is easier to follow. Behaviour must not change.

Right now `startBarter` stores `LanveLio.instance` in a local named `loia`. It uses that local twice to build the barter prompt, once to fetch the text for "text_askbarter" with the "_buy" or "_sell" suffix and once to format `storedCartPrice` with `GetPrice`. The name looks like a typo, and the same handle is called other things elsewhere, such as `locu` in `CharChoiceBox`. I am settling on `loca` everywhere. In this method that means renaming the declaration and both uses inside the `string.Format` call.

I am not reaching for `LanveLio.instance` inline at each call, because keeping one local matches the existing style and the other files. Nothing else in the method changes: the wealth check against half the cart price, `bs.val2` and `barterCount` all stay as they are. The local's scope is only this method, so there can be no outside references. A compile plus a quick check that the barter prompt text still appears for both buy and sell is enough.